Two problems on the Clients screen. First, closing or disposing the screen while a client is selected can throw, because the selection handler tries to refill detail grids that are already gone. Second, when I add, edit or delete a fee for a client, the fees tab updates but the client list still shows the old outstanding amount until I search again. Closing the screen should be quiet, and any fee change should update the outstanding figure in the client list straight away.

The selection-changed handler on clientsGrid reads CurrentRow's Tag as a ClientItem and calls ShowClientDetail. The comment already notes that clearing or refilling the grid raises this event. Disposing the grid raises it too. By then the detail grids, such as the documents grid, are already torn down, so refilling them fails. The simplest guard is to return early when the form is Disposing or IsDisposed. Nothing useful can be shown on a form that is going away, so skipping the refill loses nothing. I'll extend the existing comment to explain this.

The fee handlers for add, edit and delete call ShowClientDetail(_selectedClient). That redraws only the detail area, so the outstanding column in clientsGrid keeps its stale value. RefreshAndReselect already exists and reloads the list and reselects a client by id, so I'll call it with the selected client's ClientId. Patching one cell by hand would duplicate the formatting logic. In the delete handler I'll pass _selectedClient?.ClientId, because that path uses it nullably. After adding a fee, the fees tab should still be selected afterwards, so that assignment stays after the refresh.

Two tests will pin this down. One creates a client with a document and a fee, opens the screen filtered to that client, confirms the document shows, and disposes the form with nothing thrown. The other drives ClientFeeForm with a timer that sets numAmount to 5000 and clicks Save. It then asserts that column 3 of clientsGrid reads "₹ 5,000.00".